The core flow tests miss two things that go wrong in real levels. When boot loads the start level, a level with an effects manager and a bloom component should have its bloom taken away, but the setup appears never to run: the manager's early initialisation fails before it gets there. Also, branching into a cutscene that has no actors, so it finishes inside its own start, has never been exercised, and the interrupted sequence may not resume cleanly. Both paths need to work and be covered, so that regressions in level start-up and branching are caught.

Today the boot test in CoreFlowTests loads "Shooting_v39" and checks the level name and that the fade, save and GUI managers exist. Nothing places an EffectsManager in that level. EffectsManager.Awake stores itself, then casts GameManager.levelManager to GameLevel to read soundManager, and only then calls handleBloomSetup. Its comment says the cast yields null when the level manager is not a GameLevel, so the access throws. In Awake the level manager is probably not registered yet either, so the bloom setup never runs and the bloom stays on. I want the bloom setup to stay in Awake and the sound manager lookup to move to Start, when the level manager is in place. Catching the exception or guarding for null would let Awake finish, but the sound manager would then stay unset for good, so a later lookup is the better fix.

For the test, I hook the Shooting_v39 scene setup to add an "Effects" object with an EffectsManager whose m_bloom is a GlowScript I keep a reference to. After boot and 2.2 s, the bloom should be destroyed. I check it with Unity's overloaded null comparison (bloom == null) rather than Assert.Null, because the C# reference survives destruction.

The second gap is branching. GameLevelScene has sequences 1 through 4, and the branch test only pushes 2 aside for branch 4, which runs 2 s. A cutscene with no actors has nothing to wait for, so it probably ends while it is still starting. That is the awkward case: the end and the pop of the interrupted sequence happen inside the start call that pushed it. I add a fifth sequence, Seq<LevelCutscene>(level, 5), with no actors, and update the doc comment to describe it. In the test, after 2 is back from branch 4, I branch to 5 at once. I still need to check how GameplayManager orders the push, start, end and pop when the end comes from inside Start, and whether it leaves currentSequenceId on 2. If the order is off it needs fixing there rather than working around in the test.

The listener record should then read "2 Pop", "2 Push", "5 Start", "5 End", "2 Pop" between the earlier branch and the end of 2. After that, 2 must still end on its own, 3 must end the level, and the same Host.Run span must still land in "6_2_Driving_v13". That shows the instant cutscene took no time and left 2's timer alone.

Finally, NoExceptions at the end keeps guarding both paths: a start-up exception in EffectsManager or a bad pop would show up there as well as in the assertions.